The test project keeps re-declaring the same small reflection helpers in several test classes. One reaches a private control field by name, and another invokes a private handler. Each copy differs slightly. One walks up base classes to find the field and the others do not. One unwraps TargetInvocationException and the others do not. One returns the call's result and one returns nothing. I want one shared way to read a form's field and call its method, used by every test class. It must behave the same everywhere, so a failing test reports the real exception and a field on a base class is always found.

In this export test class, a private Field<T> helper walks from the owner's type up through BaseType until GetField finds the named field. Then it reads the value. The class needs that walk because it reaches into FileDialog internals, fileNameComboBox and openSaveButton, as well as form controls such as tbarQuality and cboxGrayScale. The live-clock tests and another class each define their own Get<T> and Call, and those do a single GetField with no base-class walk. A third class has internal Get and Call, where Call unwraps TargetInvocationException but returns void. So the same idea exists in four shapes. A test moved between classes can silently change behaviour, either a null reference when the field sits on a base type or a wrapped exception hiding the real assertion cause.

I'm putting one Get<T> and one Call in TestDatabase, which the tests already share. Every test file then pulls them in with using static. Get<T> takes the base-class walk from Field<T>, because it is a superset of the flat lookup: any field the old Get found on the concrete type is found on the first iteration. Call takes the unwrapping from the internal version but returns object, so callers that used the result of the live-clock Call keep working. Callers that ignored a void return are unaffected. Rewriting reflection into each call site, or keeping the class-local copies, would leave the drift in place.

Here Field<T> goes away and its uses become Get<T>. This file's Click helper stays, because it invokes an event handler with sender and EventArgs, which is a different shape. The other classes lose their local Get and Call and add the using. The class that also imports SavedClockTests statically would see both the old internal helpers and the new ones, so those internals have to go to avoid ambiguous calls. One edge case is that a missing field name now ends the walk at a null BaseType and throws NullReferenceException, just as the flat lookup did. That still fails the test loudly. Call still uses a single GetMethod without walking, as before, so any handler on a base class still needs a look.

No new behaviour is being tested. The existing suites are the check: the picture and PDF export tests still drive the save dialog through its private fields, and the live-clock and saved-clock tests must still pass. A test whose handler throws should now report the inner exception everywhere Call is used.